When a chart position is looked up from a timestamp (the next trading date, the following bar, or the end of the same day), the x coordinate comes out through the same path used for live mouse hovering. These time-based lookups should return a plain position for the bar, without any hover-specific treatment, so overlays anchored to dates line up correctly.

These time-to-x helpers resolve an index on `mask.main_grid_plot_canvas.axis_x`, via `get_next_date_big_than_this`, `get_pre_trade_date_index` or `get_same_date_end`, or by stepping to `hover_index + 1` while that stays within `count - 1`. They then hand the index to `mask.get_cur_mouse_x_by_index`. That method is probably written for real cursor tracking, so it likely applies some adjustment or state update that makes sense only while the user is hovering. For a position derived from a date, that behaviour is wrong.

Rather than duplicate the index-to-x arithmetic in a second method, I am giving `get_cur_mouse_x_by_index` a boolean that switches the hover behaviour off. These date lookups pass false, and the real mouse-driven callers keep the old behaviour. The -1 fallbacks, when no index is found or the next index would run past the end, stay as they are. Every other caller of `get_cur_mouse_x_by_index` needs checking and has to supply the flag (probably true). A test should confirm that a date lookup gives the same x for a bar whatever the current hover state, and that ordinary hovering is unchanged.